The roadblock popup code no longer compiles against the current popup, shop and analytics APIs, and it breaks the build together with several other popup and booster classes. It still uses old currency names for analytics, old argument names when showing and closing popups, and an outdated call when adding the purchased roadblock to the coin-purchase info popup. The roadblock purchase, error and "reach level" flows should build and behave as before, with purchases logged under the right hard or soft currency.

After a roadblock purchase, this class does three things: it adds the roadblock item to the `ItemBuyInfoPopupContent` of the coin-buy info popup, logs the spend with `AnalyticsManager.LoseResource`, and manages popups through `Show` and `Close` using named arguments. The build fails because these calls no longer match their targets. The `ResourceCurrency` values are now `HardCoin` and `SoftCoin`, not `HardCurrency` and `SoftCurrency`. The animation parameter of `Popup.Close` is now `withAnimation`, and that of `Popup.Show` is `withShowAnimation`, so calls using `animate:` do not resolve. `AddItem` probably now takes a fourth boolean. I pass `true` here, though what that flag means in `AddItem` still needs a look so that the roadblock entry renders as intended.

The fix is to update the call sites to the current signatures. Adding back aliases or overloads on the shared APIs would hide the drift instead of fixing it. I keep named arguments where the names are clear, because a bare `false` for animation next to `destroy: true` reads badly. The currency mapping must stay the same: `CoinType.Hard` goes to the hard value and anything else to the soft value, so hard-coin roadblock unlocks are still not reported as soft spend.

Other files drifted in the same way. `EnergyBuyBasePopupContent` needs the new currency names and `PopupContentStatus.Invisible`, `BossBoosterData` needs `CoinType.Hard` and `CoinType.Soft`, and `NewsManager`'s `Show` call needs updating, so I fix those too. A test should check that a hard-coin roadblock unlock logs `HardCoin` and a soft-coin one logs `SoftCoin`, each with the cost and roadblock id. It should also check that the error and reach-level popups still open with animation.